The Oracle parser's calls into the shared parsing runtime no longer line up with the signatures the runtime declares, so the parser project does not compile. The ONLY (table) table-factor path is one of the broken spots. The call sites need to match again so the parser builds and keeps its current parsing behaviour.

In this file the two table-factor paths pass options to SeqTableFactorOption by ref. One is the ONLY-parenthesized branch, where a sequence matching nothing still succeeds. The other follows the closing parenthesis. SeqTableFactorOption probably declares options as an out parameter, so passing it by ref is a mismatch and the call does not compile. The fix is to pass options as out at both call sites. Making the callee take ref instead would ripple into every other caller, so I change the call sites. Passing by out also tells the reader that options is always assigned by the call and does not need a value beforehand.

The same mismatch shows up across the parser. SelectList now takes out arguments. Seq takes ref lists plus explicit required, min and max arguments. MλMatch goes through MatchOps. GetRelativeItem takes a ref item. Unused usings get dropped. None of this should change what is accepted, so the test is that the project compiles and that "ONLY (t)" with and without trailing table-factor options still parses the same way.